GetPermutations with an exclude predicate should keep the excluded items fixed at the end of every permutation and permute only the rest. Today the excluded items get pulled back into the permuted part and can overwrite the fixed tail. So for {1, 2, 3} with 1 excluded, the result is not just "231" and "321", and callers that rely on a fixed tail get wrong orderings.

GetPermutations fills one reused retValue array. Excluded items are meant to fill it from the back, with index starting at data.Length - 1, and the chosen item goes at position 0. The remaining positions come from a recursive call on data.Except(item), copied in from position 1. That recursion still contains the excluded items, so they are permuted again and the copy runs over the tail. With {1, 2, 3} and 1 excluded, picking 2 first gives "213" as well as "231". The loop also walks data in its original order. If an excluded item comes after a non-excluded one, arrays are yielded before the tail has been written.

I'll fix both causes at their source. I'll order the loop so excluded items come first, which fills the tail before anything is yielded. I'll also filter excluded items out of the data passed to the recursion, so the copy only covers the free slots. Sorting the output afterwards wouldn't stop the overwriting. The predicate is still called with the full data array, and Except still collapses duplicates. A test should check that {1, 2, 3} with 1 excluded yields exactly "231" then "321". Because the array is reused, the test needs to take a snapshot of each result as it is yielded.